Parsing a length through the display style needs a test. When someone types "1500 mm" into a field whose display unit is meters, the typed unit should win, giving 1.5 m. A comma should work as a decimal point, so "2,5" reads as 2.5. German users type both forms routinely.

Only this test file changes. So either UnitDisplayStyle.Parse already honours a trailing unit and a decimal comma and this pins that behaviour down, or it doesn't and the test exposes the gap. I can't tell which from here, so I need to check Parse before relying on it. The neighbouring tests cover angle parsing and round-tripping the German station format. The linear display style has nothing comparable, and it is the path users hit most.

I'll write a theory on a style built with Unit.Meter and 3 decimals. It covers two cases: "1500 mm" must yield 1.5, which proves the explicit unit overrides the display unit, and "2,5" must yield 2.5, which proves the comma is treated as a decimal separator rather than a thousands separator. I'll compare to 12 digits so floating error in the mm-to-m conversion doesn't cause spurious failures.